Every menu handler in the calculator's forms opens the next screen the same long way. It creates a named local variable, calls Show on it, and then usually closes the current form. The variable is never used again, and several of its names across the project are unclear and have nothing to do with the form they hold. This clutter makes the many near-identical handlers harder to read and review. I want the handlers tidied across all the forms. Navigation must behave exactly as it does now, including which form opens and whether the current one closes.

In this form, every navigation handler does three things. It declares a local of the target form type, usually called f. It calls f.Show(). Then it calls this.Close(). The About handler is the only one that stops after Show, and its comment says it deliberately leaves the current form open so entered values survive. ThreePhaseCrossSectionMenuItem_Click opens CrossSectionForm, the same target as the single-phase item, as its comment says. The capacitance item opens a new CapacitanceForm, and its comment calls that "a fresh copy of this same form", so this file is probably the capacitance screen.

Nothing here is broken. The issue is noise. The local is assigned once and then read once, only to call Show. It carries no meaning, and the same pattern repeats across many forms in the project. In some of the other files the locals have names like PProgrammaOmaByScreen, aCikOmScreen or wRealMosznPerencennogoToka. Those names are unclear and don't match the form they hold, so a reader has to check each one to be sure nothing else uses it. Writing new XForm().Show() says exactly what happens and removes that doubt.

One alternative the repetition suggests is a shared helper that shows a form and closes the current one, maybe generic over the form type. I'm not doing that here. The handlers are spread across many form classes, and I'd need to check whether those classes share a base class before adding one. The About handler and the main-menu style handlers, which don't call Close at all, would need a second variant or a flag. That would change the structure of the code in a pass whose only goal is readability. Inlining the construction keeps each handler self-contained, and the change is easy to verify by eye.

The order of the calls is the part I have to keep intact. The comment at the top of the navigation handlers says the target is shown first and the current form closed second, so a window is always on screen during the switch. Each rewritten handler still calls Show before Close. The About handler still doesn't close. The ThreePhaseCrossSection handler still creates a CrossSectionForm. Dropping the local shouldn't affect the new form's lifetime. Once a form is shown, its open window probably keeps it alive, and the old local went out of scope at the end of the handler anyway. I'll leave the trailing whitespace after some closing braces and statements as it is, so the diff stays focused on the handlers.

The same edit has to go into every other form with this pattern, including the ones using Close() without this and the main window, whose handlers only call Show. In each one I'll check that the class constructed stays the same. That matters most where the old local's name didn't match its type, because there the type is the thing to preserve, not the name. Any handler that used its local for more than Show, such as setting a property first, has to keep the local. I'll look for those before touching them.

There is no new logic to test, so a test should pin down navigation behaviour. For each menu item, clicking it should open an instance of the expected form type. For the calculation items, the originating form should be closed afterwards. For About, the originating form should still be open, with its entered values intact. The three-phase cross-section item should land on CrossSectionForm. Choosing the capacitance item from the capacitance form should produce a new instance with cleared entries.